The recorder makes repeated HTTP GET calls to the server, and each call's response is never released. This happens whether the request succeeds or throws. Responses should always be closed once the body has been read or the request has failed, so that the recorder does not run out of connections over time.

Right now `HttpGetConnectToServerFor` declares the `HttpWebResponse` inside the try block. It reads the stream, unwrapping gzip by hand when needed, and returns the text. Nothing ever closes the response. The bare catch swallows every failure and falls through to `string.Empty`, so an exception thrown while reading also leaves the response open. The service point only allows a limited number of connections per host, so leaked responses can make later requests hang until they time out at 15000 ms.

I'll move the declaration above the try, start it at null, and close it in a finally with `httpWebResponse?.Close()`. That covers success, a failure while reading, and a failure in `GetResponse` itself, where the response is still null. I'm not using a `using` block because the catch already sits around everything and the variable has to be visible in the finally. Closing the response also closes its stream. In the same change, the FLV getters now return empty strings instead of the raw content, and the recording loop treats IOException or WebException as an interrupted stream. Tests should pin down both behaviours.